On the profile tab, each time the bindings are set up again, another listener for view-model property changes is attached and none is ever detached. Changes to the profile image or the loyalty data then run the UI update logic several times, and old closures stay alive. Only one active listener per view should respond.

Today the binding setup ends by subscribing an anonymous lambda to ViewModel.PropertyChanged. It reacts to ProfileImage changes and, for the loyalty-related change, calls UpdateLoyaltySummaryView with the action list and loyalty container. The old comment already admits the flaw: each SetBindings call adds one more handler and none is removed. An anonymous lambda cannot be unsubscribed later, so stale handlers pile up. They capture old view references and repeat the same work on every change.

I'll keep the handler in a field on the fragment. Before building the new one, I detach the previous handler if there is one, then assign and subscribe the new one. Using a field rather than a one-time guard means the handler always captures the current views, even if they are rebuilt. One edge case still needs a look: the unsubscribe targets the current ViewModel, so if the view model instance ever changes, the old one could keep its handler. A test should call the binding setup twice, raise ProfileImage once, and check that the update runs exactly once.